When the print station is started a second time while a copy is already running, the new start should show the "Станция для печати" notice and then exit on its own. It should not open a second station or hang. Nothing checks this today, so a regression could go unnoticed until two stations end up competing on one machine. The behaviour needs to be pinned by an automated test that runs the real entry point.

Single-instance behaviour depends on `SingleInstance`, which keeps a static `_lock` and presumably locks a file in CommonApplicationData named "Evvetia." plus the entry assembly name plus ".lock". The real "other instance" has to be a separate process. The test process has probably already taken the lock during earlier tests, and fcntl-style record locks do not conflict within one process. So I start a short python3 script that opens that file and takes an exclusive, non-blocking `lockf` on one byte at offset 0. That is probably the same range the app locks, but I still need to confirm it against `SingleInstance`. The script prints 1 once it holds the lock, and I read that line before going further, so the check cannot race the lock.

To make this process act like a fresh start, I clear `_lock` through reflection. That only forgets the reference; whether the earlier handle stays open still needs a look. I then invoke the non-public static `Program.Main` of `Evvetia.Print.Client.Oge` on an STA background thread, wrapped in the existing `CloseMessageBoxes` helper, which closes the box and returns what it showed. The test asserts two things: the thread finishes within 30 seconds, which means Main really exits, and the captured text is "Станция для печати". The lock holder is killed once the thread has finished or the 30 seconds have run out. The file needs `System.Diagnostics` and `System.IO` imports.